The protected field holding the measured title height in the PDF page-layout base class is misspelled "TitleHight". The same misspelling appears in the comments that explain how the title affects where the item list starts and how much free space is left. Because the field is protected, every derived layout class and anyone reading the code sees the typo. This makes the code harder to search and looks careless. Please correct the spelling everywhere in this file without changing any layout behaviour.

The class keeps a protected float, TitleHight, that stores the title's height as a fraction of the page. The constructor reads it while computing itemListStartY and itemListAbsoluteFreeSpace for the first table. At that point it is still 0, as the comment there notes, so those two adjustments do nothing. DrawTitle later sets it from DrawContentAndWrapIfNeeded divided by PdfPage.Height and adds it to itemListStartY. The only problem is the name: "Hight" instead of "Height". It shows up in the declaration, in four code uses across the constructor and DrawTitle, and in two comments.

I'm doing a straight rename to TitleHeight. I'm not adding a property alias or keeping the old field around. The arithmetic stays exactly as it is: the constructor still subtracts and adds a value that is zero there, and DrawTitle still divides by PdfPage.Height and subtracts titleStartPageAbs from _spaceLeft and _itemListAbsoluteHeight. The comments that mention the field get the new spelling so text searches and the code agree.

Since the field is protected, subclasses elsewhere in the project may refer to TitleHight directly, and they would stop compiling. I still need to search the whole solution for the old spelling, including any reflection or string-based lookups. If this base class is used by other assemblies, the rename is a breaking change for them. Tests don't need new assertions. A build plus the existing PDF layout tests, or a rendered-output comparison, should show identical item-list positioning and free space both before and after the title is drawn.